After Firebase dependency checking finishes, the follow-up callbacks may run off the Unity main thread, so they cannot safely start coroutines or make other main-thread-only Unity calls. Firebase initialization should complete on the main thread so that those callbacks can start coroutines.

In InitFirebase, the code chains the result of CheckAndFixDependenciesAsync with plain ContinueWith. The comment there already admits that the continuation may run on a thread-pool thread, and that whatever it triggers must avoid main-thread-only Unity calls. That rules out starting a coroutine from the dependency-available branch or from anything downstream, which is probably what the Remote Config and analytics setup needs.

I could capture a flag and poll it in Update, or marshal the work through a dispatcher queue. Firebase.Extensions already offers ContinueWithOnMainThread, though, so I switch the continuation to that, add the using directive and rewrite the comment to state the new guarantee. Reading task.Result stays the same. Callers that rely on the guarantee, and may start coroutines, probably live in other files and still need a look. A test should show that the continuation, and any coroutine it starts, runs on the main thread without a Unity threading exception.